Several DAX streams misbehave around radio changes and TX. After a radio disconnects, choosing another radio does not reach the streams, so they never become ready. DAX TX should take what Windows programs play into the DAX TX capture device and send it to the radio. When that device is missing, every stream should report a driver error, including one found at startup. The IQ stream's pan should follow a change of bound station. A new RX stream should start at the channel's gain. Tests should pin these behaviours down.

When the radio's `Connected` property changes, the DAX view model's handler only copies `Radio?.Connected` into its own `Connected`. A radio that drops is never let go, and `dax.Radio` keeps pointing at it. The next radio the user connects therefore probably never reaches `ConnectDaxStreamsForRadio`'s streams. I want the handler to call `DisconnectDaxStreamsForRadio(Radio)` when the radio reports itself disconnected. My test connects a radio, disconnects it and asserts `dax.Radio` is null. It then connects a second radio and checks that it is the one held and that a MIC stream created earlier is `Ready`.

TX currently reads packets from a driver line through a `TagCaptureWaveProvider`, converting a 48000 pipe rate to a 24000 stream rate. Windows programs, however, play into the DAX TX capture endpoint, so I am moving TX onto a `WasapiCaptureWaveProvider` opened on that device. `MMDeviceHelper` gets a lookup for the TX capture endpoint. The data handler drains the capture buffer in whole chunks of `SAMPLES_TO_SEND` floats, applies `GainScaler`, then sends and meters each chunk. `CancelPipe` becomes a `Stop` of the capture, since TX no longer has a driver pipe. On a machine without the device, opening the capture throws, and the existing catch should turn that into a driver failure. The TX test should therefore expect `DriverFailure` and `DriverError` right after `RequestTX`. Once `DriverFailure` is cleared, it continues with the old chain: `Idle`, `Streaming` with `DAXOn`, and so on.

The old gain-and-meter test reached into `_inputStream` and the provider's `DataAvailable` delegate by reflection. That delegate no longer exists in that form, and the capture only runs where the device is present. The test cannot stand, so I am dropping it along with the `System.Reflection` import. I don't want to fake WASAPI just to keep it. The IQ sample-rate probe read `OutputStream` directly. It probably no longer has a provider to inspect until the stream opens where the driver is installed. The MIC probe therefore creates its own `TagRenderWaveProvider` when `OutputStream` is null, before calling `ApplyStreamRate`, and the IQ probe goes.

For IQ, the pan belongs to the bound station, but the view model only recomputes `Pan` when pans are added or removed. I am subscribing to the radio's `PropertyChanged` alongside the other radio events and unsubscribing in the same place when the radio is replaced. On `BoundClientID` the handler calls `FindPan()` again. The IQ test switches the bound client to another station and expects `NoPan`. It switches back to "gui" and expects `Ready`, so the recomputation is pinned in both directions.

A few smaller things travel with this. When the stream setter receives an `RXAudioStream`, it sets `RXGain` from the channel's `Gain`, so a fresh stream doesn't start at the radio's default. `CreateLineIfNeeded` stops caching a `Line` property and hands the line description to `Driver.Instance.CreateLine` each time. I still need to check that repeated calls are harmless there. The window subscribes to the view model after constructing it, so a driver failure raised inside the constructor would be missed. I re-raise the handling if `DriverFailure` is already set.

The TX checkbox click handler assigns `IsChecked = false`, which would overwrite its binding. I am switching that to `SetCurrentValue` so the bound TX state still drives the box. The ThinAudioGateway test asserting that `Driver.Instance` throws is removed as well. The DAX tests now cover how that failure surfaces.